The adjustment tests carry their own copies of routine plumbing. They have a private way to drive a modal dialog, a private query wrapper, and repeated blocks that put a form into the main window, maximize it and show it. Clicking a grid cell and then raising its double-click is also spelled out every time. Other test classes probably need the same things and write them again. I want these tests to use shared helpers for opening a form, querying, running steps inside a dialog, clicking or double-clicking a cell and reading the previewed report. Every test should still check exactly what it checks today.

The test class defines its own helpers. `Modal(Of T As Form)` posts steps through `Forms.FrmAP_Main.BeginInvoke` and finds the open dialog of type T. It runs the action that opens the dialog; while the dialog is up, the posted steps run, any error is caught and the dialog is closed; then it disposes the dialog and rethrows the error. `Rows` is a thin wrapper over `MDConnection.Query`. Opening a form is written out inline many times: `Frm_Acc_Adjust`, `Frm_Acc_Adjust_List`, `Frm_Opening_List`, and the forms passed to `GroupWithOneLine`. Each time the code sets `MdiParent` to `FrmAP_Main` and shows the form, and it usually maximizes it, and the order of those steps varies. Grid choices are `Click` followed by `Raise(..., "mGrid_DoubleClick", ...)`. The preview test reaches into `pv.ReportViewer.ReportSource` and casts it to a ReportDocument.

None of this is specific to adjustments. Dialog driving, queries, opening a form as the menu does, and picking a grid row are what every screen test does. Keeping private copies in each class lets them drift. The open blocks already differ: in one place the form is shown before it is maximized, in another it is maximized before it is shown, and one spot in the unbalanced test and one in the donor picker test never maximize at all. I plan to rely on shared test helpers, named `Open`, `Q`, `InDialog`, `ClickCell` and `Previewed`. They probably live in a common base or module next to `SignIn`, `MakeData`, `Type`, `Raise` and `Click`, and that location still needs a look.

I will delete `Modal` and `Rows` here rather than keep them as forwarding wrappers. Wrappers would leave two names for one thing. `Press` stays because only this class uses it, and I trim its comment now that the dialog half is gone. `Open` should return its argument typed as the form, so `Dim f = Open(Forms.Frm_Acc_Adjust)` still gives access to `txtAmount` and similar controls. `OpeningList` then becomes a single return of `Open(...)`. `ClickCell(grid, row, col, True)` should click the cell and also raise the double-click when the last flag is true.

There are edge cases for `InDialog`. It has to behave as `Modal` did: when the steps throw, the dialog still closes, so `ShowDialog` returns and the test fails rather than hanging. When the steps close the dialog themselves, as in the donor picker case that is closed without a choice, a second close must be harmless. The dialog also has to be disposed afterward. The program's next `Forms.Frm_Close_Acct.ShowDialog()` then builds a fresh instance, and the close test calls that three times in a row. `Open` must preserve the MDI parent and maximized state, because grid layout and the list text such as "250.00" may depend on the form's real size. I need to check that the shared helper maximizes.

`Previewed()` probably returns the report document of the most recent `FrmPreview`. The test still takes `pv` from `Application.OpenForms` so it can dispose it, and both calls must refer to the same preview. `GroupWithOneLine` takes its form typed as `Form`, so `Open` must accept a base `Form` as well as the specific types. Nothing about the queries changes, because `Q` takes the same SQL and parameters that `Rows` passed to `MDConnection.Query`.

The tests themselves are the proof. Every assertion remains: the voucher number pattern, the header and item amounts, the list row text, the preview's account order, the counts after a re-save, the opening balances and the year-close results. All of them should pass unchanged once the helpers are swapped in. If one fails, the shared helper differs from the local one it replaces.